In the item-panel code of the NiVE2 editor, several local variables and lambda parameters have opaque names. Examples are `undo2`/`redo2`/`undoValue2` in the precompose path, `ie_undo`/`ib_undo`/`ic_undo` in file loading, `compos` in new-composition creation, `remove2` in the removal undo/redo, and `diruse`/`ieuse` when building UI data. Some of these names mislead. The `*_undo` lists, for instance, are also the method's return value and the redo payload. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The precompose handler registers two history entries. The first removes the layer. The second undoes and redoes the precompose itself. The second entry's delegates are called `undo2` and `redo2`, and its payload is `undoValue2`. The "2" only means "the second one", so a reader has to work out which operation it covers. I'll name them after the operation: `undoPrecompose`, `redoPrecompose` and `precomposeValue`. The first entry keeps `undo`, `redo` and `undoValue`.

In `GetChildLoadFile`, the lists `ie_undo`, `ib_undo` and `ic_undo` collect what was successfully added: item elements, input bases and input children. The `_undo` suffix suggests undo-only data. That is wrong. `ic_undo` is the method's return value, and `ib_undo` and `ie_undo` go into both the undo and the redo arrays. `ib_undo.Count > 0` is also the "at least one load succeeded" check. Names like `addedElements`, `addedInputs` and `addedChildren` describe the contents without tying them to one use. The condition keeps its meaning, only spelled with the new name.

In `GetChildNewComposition`, `compos` is the `InputBase` returned by `AddComposition`. Later it is cast to `CompositionInput` to get the composition for the new tab. `compositionInput` makes that cast read naturally. In the removal code, the lambdas take a parameter `remove2` that sits next to the captured list `removed`. The two names differ by a single character, which invites mistakes. `removedChildren` makes clear the parameter is the array of children moved into or out of `removed`. I'll rename it in both the undo and the redo lambda, since they share the same delegate signature and argument order. In the UI-data builder, `diruse` and `ieuse` become `directoryData` and `elementData`. These are the arrays later assigned to `temp.Directories` and `temp.Items`.

I'm doing nothing more than renames. The undo/redo lambdas could be restructured, and the positional `object[]` payloads could be replaced with typed data. Both would be bigger, riskier changes to history behaviour, and this task is only about readability. Every rename is a local variable or a lambda parameter, so nothing outside these methods should depend on the old names. Still, it is worth a quick search to confirm that none of them shadow or collide with a field, for example that `addedElements` or `directoryData` don't already exist on the class.

The edge cases are about keeping semantics identical. The order of the object arrays passed to `HistoryFactory.MakeDual` must not change, because the delegates read their arguments by position. The precompose redo payload still carries `dir` as its fifth element. The sort comparison on directory data, path length first and then `Turn`, stays as it is. The plugin-type branch for `UnknownFileInput` also stays as it is.

Since behaviour doesn't change, a compile plus the existing behaviour is the main check. If I add tests, they should pin down a few things. Loading files and then undoing and redoing leaves the same inputs and item elements, and the returned children match those added. Precompose undo/redo restores both the layer and the new composition item. Remove undo/redo restores the `removed` list contents. The serialized UI data keeps directories ordered by path length and then turn.